Code working with clocks keeps casting an ISingleClock to IScData just to reach ScProp, LocationData or DateTimeUtc. This happens in the clock options panel, the deselect-all loop, the time base correction, the list item's ToString and the manager's name indexer. Each cast is a runtime bet: a clock that does not also implement IScData throws InvalidCastException, and comments warn about exactly that. I want any single clock to be guaranteed, at compile time, to expose its settings and location data, so callers can use them directly and these failures can no longer happen.

Every place that touches a clock's data goes through the same cast, ((IScData)clock). The options panel does it when it loads the seconds, 24-hour and location-name controls, and again in each CheckedChanged and text handler. The manager's indexer does it on every element while searching by name. The ToString helper and the time base loop that resets "Local" locations and stamps DateTimeUtc do it too. Nothing in the type system ties ISingleClock to IScData, so the compiler accepts a clock that lacks the data, and the mistake only shows up as an InvalidCastException at runtime.

The cause is that two interfaces describe one object and are kept in step only by convention. I could swap the casts for `as` with null checks, but that just turns an exception into a silent skip, and every caller would need a branch that is never meant to run. My fix is to make ISingleClock carry the IScData members, probably by having it extend IScData. Once that holds, every call site reads ScProp, LocationData and DateTimeUtc straight off the ISingleClock, and the casts go. The comments that warn about the cast in the indexer and in ToString also go, because they would no longer be true. The comments about Checked assignments and name-change events stay, since that behaviour does not change.

The interface declaration itself still needs this change, and every class that implements ISingleClock needs a look to make sure it supplies the IScData members. The panel keeps checking the selectedSingleClock field for null before it writes the location name, and the checkbox handlers go on writing through SelectedSingleClock as before. This rework touches only the cast, not the null handling.

For tests, the existing test should compile with the indexer result assigned to an IScData variable without a cast. It should also show that setting LocationData and reading the time through that reference still works. It is worth pinning down that the name indexer still returns the first exact, case-sensitive match and null when no clock has that name. The list item's text should still read as the clock name followed by the location in parentheses.